When the cloud client merges Azure's data into a resource, or detects a changed runbook draft, the sync service ignores that new cloud state. Only copies still marked Synchronizing are applied locally. Cloud changes should reach the on-prem copy whenever the client reports them, so local state stays current.

Right now SyncAutomationResource calls SyncCloudChanges only when the cloud copy's SyncStatus is Synchronizing. The existing comment says the cloud client is expected to hand copies back in that state. That no longer matches what the client reports. It returns a copy with its stored status when Azure's copy is unchanged. It marks the copy Synchronized when it merged Azure's data, and ModifiedInCloud when a runbook's draft changed. With the current check, exactly the copies carrying new cloud data are skipped.

I'll change the condition to match Synchronized or ModifiedInCloud and rewrite the comment to describe the client's contract. A null cloudVersion still fails the check thanks to the null-conditional. Whether the client has actually been changed to set these statuses still needs a look, since it is a separate file. Tests should cover each status. Synchronized and ModifiedInCloud should trigger SyncCloudChanges. A copy handed back with an unchanged stored status, or a null copy, should not.